When a Linux project is created from a saved user project template, the wizard does not reliably restore the template's settings. The stored toolchain is looked up under a toolchain category that the Linux wizard does not use elsewhere, so the remote or cross toolchain saved in the template may not be preselected. The build-host and deployment-host checks also depend on a helper from an unrelated namespace. Loading a template should reliably restore where the build runs, the matching toolchain, and gdbserver deployment, consistent with how the rest of the Linux wizard filters toolchains.

The template-loading code decides where the build runs by asking whether `template.ProjectSettings.BuildHost` is valid. If it is, it sets `BuildOnLinux`, copies the host into `BuildComputer` and asks `_RemoteToolchainController` to select the toolchain that `CreateToolchainByID` resolves. If not, it sets `BuildOnWindows` and selects a cross toolchain, skipping the selection when the result is null. A similar validity check on `DeploymentHost` turns on `UseGdbserver`. The toolchain is resolved with `ToolchainType.Quoted`. The controllers built elsewhere in this wizard are moving to `ToolchainFilter` with `ToolchainType.Linux`. The `IsValid()` extension comes in through a `using UsbDriverTool` import, and it is unclear why that namespace is involved at all.

I'll resolve template toolchains with `ToolchainType.Linux`, so the toolchain created from `template.ToolchainID` has the same category the controllers filter on. Otherwise the selection could quietly miss. For the host checks I'll call `RemoteHostSettings.IsValid(...)`. The page code that sets `RemoteToolchainEnabled` already uses it, so both paths share one definition of a valid host. It also lets me drop the `UsbDriverTool` import. I'm adding `VisualGDB.Backend.UserProjectTemplate` because the template type probably lives there now. I'm not adding new null-handling logic; the existing null-skip on the Windows branch and the `?.` guards stay as they are.

The other wizard files are changing in the same spirit: toolchain filters use `Linux`, and debug layouts use `SessionLayout`. I should still check any other callers of `CreateToolchainByID` in the Linux wizard for leftover `Quoted` or `Deployment` types. Tests should cover three cases. A template with a valid build host should set `BuildOnLinux` and preselect the stored remote toolchain. A template without one should set `BuildOnWindows`, pick the cross toolchain when it resolves, and keep the previous selection when it does not. A valid deployment host should enable `UseGdbserver` and set `DeploymentComputer`.